On the configuration page for groups of people, edits never reach the project. The group list does not load the project's groups, there is no Aceptar button, and the confirmation prompt behind it ignores the user's answer. Editing should stay a draft until the user clicks Aceptar and answers Yes. At that point the project should take the groups in their new order and be marked modified. Each group's recommendations, both in the project and in the menus, must stay with that group even when it has been moved up or down. Answering No must leave the project untouched.

In ucGruposEtarios, Reset(ListaGrupoEtario) has an empty body, so the editor never receives the project's groups. The toolbar holds Duplicar, Borrar, Subir, Bajar and the "Grupo de edad" add button, but nothing that commits the edits. The commit handler already exists. After its early guard it calls FormUtil.MensajePreguntaSiNo and throws the result away. Nothing is ever applied to the project, so the page is only a viewer that forgets whatever the user does.

The first fix is Reset. It should hand the list to EditorGrupoEtario.Grupos and set Editable to true. The intent is that the editor works on its own copy, so that adding or moving groups leaves proyecto.GruposEtarios alone until the user accepts. I still need to confirm that the Grupos setter really copies the list rather than holding a reference to it. Otherwise the "No" path would already have changed the project.

For the commit, the easy route is to assign the editor's list straight onto the project. That would break recommendations, because DatosGrupos is indexed by position. A group moved up would inherit the objectives of whichever group used to sit in its slot, and menus would point at the wrong group. Instead I ask the editor for EditorGrupoEtario.CalcularCambiosGrupos(), which maps each group to its previous index. I pass the new groups and that mapping to proyecto.AplicarCambiosGrupos, so the project's recommendation data follows each group. The menu tabs are rebuilt with FormMenusPlus.Principal.ConstruirPestañasMenus(). Then proyecto.NotificarCambioGrupos(cambios) lets menu-level recommendations remap the same way. After that I set Modificado, rebuild the trees with RecostruirArboles(), and call Reset(proyecto.GruposEtarios) so the editor starts again from the committed state. The commit also requires the dialog result to equal DialogResult.Yes. Any other answer returns without touching anything.

The button itself is a new ButtonItem, btnAceptar. It is added at the end of metroToolbar1, aligned Far, with a check symbol and the text "Aceptar", and wired to btnAceptar_Click. The edge cases that worry me are new groups, which have no previous index and need empty recommendations, and deleted groups, whose data must be dropped rather than shifted onto a neighbour. Both depend on how CalcularCambiosGrupos encodes them, and I should check that before relying on it.

Tests should drive the real window through the Grupos ribbon button. One test adds "Adultos" and checks that the editor lists Normal and Adultos while the project still has a single group. Clicking Aceptar and answering No must leave the project unchanged. Answering Yes must give the project both groups, make DatosGrupos two long, put "Adultos" in Configuracion.Grupos and set Modificado. A second test gives the second group a minimum of 2000 on objective 1, moves it up, and accepts. It should find that group first with its 2000, and the other group with 0.